The static fields on EquipInformationFrame have unreadable glyph names such as ࡓ and ࠑ, and every caller has to use them. That makes it hard to tell what equipment-screen state is being set. The fields should get meaningful names throughout, with no change in behaviour.

In EquipChooseFrameWrapper.ChooseEquip I set two statics on EquipInformationFrame through opaque names. One is the selected PBViewEquip and the other is the frame ID the screen was reached from, here GUIFrameID.EQUIP_CHOOSE_FRAME. Other fields are just as unclear: the open mode, its three mode constants, the play-effect flag, the singleton instance and the slot type. Nobody reading a call site can tell what they mean, and the doc comments have to talk about them by glyph. The fix is a plain rename to mEquip and FromFrameID here. The same rename goes to OpenMode, OpenFromHero/OpenAsPreview/OpenFromBag, NeedPlayEffect, Instance and EquipType everywhere else.

This has to be one consistent rename across every reference. The frame class, its comments and the other wrappers all change, including both gem inlay senders, the fragment wrapper, the preview utility, the hero-to-battle frame and the HTTP handlers. Any missed caller is a compile error, which makes the compiler the real check. I'm not adding accessors or changing types or values. The values 0, 1 and 2 stay, and the order in which fields are set before Active(206) stays. A test only needs a clean build and the equipment screen opening the same way from each entry point.